The primary server checkbox works backwards. Ticking it clears the primary server name from the generated LogOff.bat or LogOff.reg, and leaving it unticked keeps the name. The wizard has the same inversion: it asks for a primary server name only when the box is unticked.

The primary server should appear in the generated script only when the box is ticked. The wizard should insist on a primary name exactly then. As it stands, users get scripts that connect to the wrong set of servers.

Today the `ServerName1` getter on `Params` returns an empty string whenever `IsWriteDC` is true and the stored name otherwise. The setter always stores the value, so only exposure is affected. The templates follow the getter. With `IsWriteDC` set, the bat output has the "net use * /delete /y" line but no `\\srv1` connection; without it, the primary connection appears. The server page's `CloseFromNext` check in `MainForm` has the same inversion, since it complains about a missing name only when `dcCheck` is not checked.

I'll flip the condition in the getter so the stored name reaches the templates only when `IsWriteDC` is set. That matches the rule the comment describes for `AccountName`, though I still want to look at how `AccountName` actually behaves. I'll keep the setter unconditional so toggling the box never loses what was typed. Fixing it in the property instead of in each template keeps bat and reg consistent from one place. I'll also flip the wizard check to `dcCheck.Checked && primaryText.Text.Length == 0`. When the box is unticked, the templates must cope with an empty primary name. The existing output suggests an empty server produces no `net use` line, but that is worth confirming.

The tests need to pin down several things:
- A bat with `IsWriteDC` and net use enabled starts with the delete line (carrying the log suffix when local logging is on), then connects to srv1 and srv2 with the quoted account.
- Without `IsWriteDC`, only `\\srv2` is written.
- The reg output carries dword 1 for `IsWriteDC`.
- The `MainForm` bat test ticks `dcCheck` and expects the delete line first.
- The encoded reg test should set the secondary server and look for `ServerName2`. The primary name would now be blank without `dcCheck`, and the wizard would demand one if it were ticked.